The route-calculation method in this service, which builds the stop list, optionally draws the route with numbered stop labels and saves it as an image, is hard to read because most of its locals have meaningless names such as i1, l1, o0, router0, file0, o1, o2, s1, o3, i5 and X1. Anyone reviewing or debugging it has to trace each one back to its assignment. I want these locals to have names that say what they hold, so the method reads clearly. This is cleanup only: routing results, map output and returned values must stay exactly the same.

The method works in clear stages, but the names hide them. It walks the stops list with a counter i1 and loop variable l1, and fills one JaldeLio.OptionsArray o0 per stop with a Coordinate (integer millionths of a degree, longitude first) and, when useStopTime is set, the shared defaultStopTime. It passes the resulting coords array to router.Calculate and keeps the result in router0. It builds a temp path in file0. When saveMap is true it rejects routes over 500 miles, draws the polyline using options o1, widens the scope o2 by 5% in each direction, redraws the map, and adds one text label per reported stop using options o3 and a counter i5 that starts at 1. Finally it records watch.Elapsed.Seconds into X1 and returns a RoutePath built from router0 and file0.

None of this is wrong as naming goes; it is just unreadable. o0, o1 and o3 are all OptionsArray instances with completely different jobs: per-stop input, line style and label text. router0 sits right beside router, the routing object itself, which invites mixing them up. I plan to rename them to stopIndex, stop, stopOptions, route, mapFilePath, lineOptions, scope, routeStop, labelOptions, stopNumber and elapsedSeconds. Each name describes its role at the point of use.

I am also tempted to pull the polyline drawing or the label loop into helper methods, since the code is already grouped that way. I am keeping this to renames only. A pure rename is easy to review line by line, and it cannot change the order of calls on dk, which draws on shared map state. A structural split can come later on top of readable names. For the same reason I leave every behaviour the comments describe as it is: the fixed temp file name, the truncating casts, the Seconds component and where the null check sits. Any change to those is a separate decision.

The risk with a rename is collisions and shadowing. I need to check that route, stop, scope and the others do not clash with a field, parameter or other local in the same method. stop is not a C# keyword, and route differs from router by one letter, so I have to be careful that every former router0 becomes route and router.ErrorMessage stays on router. Because the stop loop variable is dynamic, the compiler will not catch a mistyped member, so routeStop[0][1].lon and .lat must keep exactly their current access. elapsedSeconds looks unused after assignment. I keep it as a rename rather than deleting it, so nothing changes. The two-stop comment and the pragma blocks stay where they are.

One comment names router0 explicitly: the note that the null check comes after its use in the saveMap branch. It has to say route now, or it will point at a variable that no longer exists. The other comments describe behaviour rather than names, so they still hold.

Tests should pin down that nothing observable moves. For a given stops list they should check the same OptionsArray keys and values reaching router.Calculate, the same 500-mile error message, and the same labels numbered from 1 in engine order. They should also check the same MapFilePath and the same RoutePath fields in both return branches, including Cost from BaseData[2][1].